The running-command handlers in HDLSceneManager refer to the dead-ball advance enum as AI_BALL_DEADADVANCE_TYPE, but the match AI's enum is being declared in a shared enum file as AI_BALL_DEAD_ADVANCE_TYPE. Until the scene manager uses the same name, the project does not compile. Runners must still refuse manual run commands while a dead-ball advance (two-base or home run) is underway, because they move on their own then.

Four guards in this partial of HDLSceneManager compare m_AIPlayerManager.GetAIBallDeadAdvanceType() against the NONE member and return early if any dead-ball advance is active. The comment above the first guard explains why: runners move automatically during such an advance. The new enum file declares AI_BALL_DEAD_ADVANCE_TYPE with eABDAT_NONE = 0, eABDAT_TWO_BASE and eABDAT_HOMERUN. The old spelling no longer resolves, so these four references break the build. The fix is to use the new name in each comparison. The member name eABDAT_NONE is unchanged, so the logic stays exactly as it is.

I could add an alias type or keep a second enum under the old name. That would leave two types that don't convert implicitly, which makes the comparison against GetAIBallDeadAdvanceType() fragile. Renaming the usage is simpler and keeps one source of truth. Other places probably need the same rename, such as AIPlayerManager's getter signature, AIBaseRunnerManager, and other HDL scenes. I still need to search the whole project for AI_BALL_DEADADVANCE_TYPE. A test should check two things: while the advance type is TWO_BASE or HOMERUN, each of these run handlers returns without issuing a command, and with NONE the command goes through as before.